In the approval service, the lookups that turn role and organization IDs into display names, and the assignee lookup for the next flow node, use null-forgiving operators. This hides the fact that these queries can return nothing. The code is meant to fall back to a code or name match, or to the raw ID, when no record is found. The nullability of these lookups should be stated honestly so the fallback intent is clear and the compiler's null analysis is not silenced.

When building ApproverNames, the code calls QueryByIdAsync for SysRole or SysOrganization. It then asks whether the result is null and, if so, retries with QueryAsync by Name, or by Code and then Name, finally using role?.Name ?? id. Every one of those query results carries a `!`. That contradicts the null checks right after: the `!` says the value is never null, yet the code plainly expects it can be. It also probably makes the analyzer treat the `if (role == null)` branches as unreachable and the `?.` as redundant. Dropping the `!` lets the compiler track the variables as maybe-null, which matches the fallback chain. The behavior stays the same, since `!` does nothing at runtime.

The same applies to `nextNode!` passed to GetAssigneesAsync. I'm removing that suppression too, but I need to confirm that either GetAssigneesAsync's parameter accepts a nullable node or flow analysis already proves nextNode non-null at that call. Otherwise this only trades one warning for another. Since runtime behavior is unchanged, a test would only pin down the existing fallbacks: an unknown role ID yields the raw ID, and an organization matched by Code or by Name yields its Name.